Local variables in the mail-license parsing class use PascalCase (Params, MaxIndex, Count), so they read like properties or types. The names should follow the camelCase convention for locals and describe what they hold. That makes the parsing and the count check easier to follow. It is a tidy-up only, and the parsing and validation results must stay exactly as they are now.

Two places need renaming. The line parser splits each line on either an ASCII or a full-width colon into a local named Params and reads the title and value from its first two elements. CheckLicenseInfo computes MaxIndex from GetMaxIndex, derives Count as one more than that, and compares Product, SerialNo and DeactCode counts against it before looping. The name Count is the worst of these because it reads like a property of the class itself. I'll rename the locals to strArray, maxIndex and maxCount, which matches the camelCase style used for locals elsewhere in the codebase.

I'm not touching behavior. The split characters stay, the length check still needs at least two parts, and the loop bound stays inclusive of maxIndex. The comment about "Serial: AB:12" yielding "AB" still describes what the code does, and I'll leave it. Since the rename is purely mechanical, I need every use in each method updated, and the compiler will catch any I miss. Existing tests of parsing and CheckLicenseInfo should pass unchanged. It's worth confirming one with a value containing an extra colon and one with mismatched list counts.